The shared general helpers `gfIsThere` and `gfLenH` now live under the `Prinevik.PrinevikGeneral` name and are no longer reached through `Sol.SolGeneral`. The older simple san-block command, `cCmd_MakeSanBlock_SimpleOld`, still calls them by the old name. It reads the `FormulaEntryEditOption` property that way and measures the formula column widths that way, so it falls out of step with its sibling commands. This class should call the helpers under the current name, the same way the other san-block commands do, and its behaviour should stay the same.

In `cCmd_MakeSanBlock_SimpleOld`, two things still go through `Sol.SolGeneral`. The first is the check for whether `_VarDB.Properties` holds `FormulaEntryEditOption`: the stored value is read if the property is there, and 2 is used if it is not. The second is the set of `gfLenH` calls, which measure `FormulaItem.Part`, `Name`, `FormulaValue` and `FormulaCalcValue`. Those measurements widen `SanPartTextCharWidth`, `NameTextCharWidth`, `FormulaValueTextCharWidth` and the calc-value width. The sibling commands, `cCmd_MakeSanBlock`, `cCmd_MakeSanBlock_Simple` and the `RalriLia.SanInfo` code, are moving to `Prinevik.PrinevikGeneral` for these same helpers. This file is one of the call sites that needs the same treatment.

The fix is to qualify each call with `Prinevik.PrinevikGeneral` in full, matching the other files. I prefer that to adding an `Imports` line or an alias that keeps `Sol.SolGeneral` working. An alias would hide which module is really being called, and the other call sites use the full name. Nothing else in this method should change. The check for the missing option, the default of 2, `Math.Round` with `_SanBlockQtyDecPoint` and `MidpointRounding.AwayFromZero`, and the width comparisons all stay as they are. `Sol.SolGlobal.gCalc.Evaluate` is a different module and I leave it alone. Whether it moves too still needs a look elsewhere in the project.

The main risk is a call I miss. I will search the whole project for any leftover `Sol.SolGeneral.` references, since the rest of this file may contain more. I should also confirm that `Prinevik.PrinevikGeneral.gfLenH` still counts wide characters the same way, because that count sets the column widths. A test should check two things. First, with `FormulaEntryEditOption` missing, the option resolves to 2, and with it present, the stored value is used. Second, for the same formula items, mixed Korean and ASCII text gives the same column widths as before.